Leaves from the Tech Tree power are pooled and reused, and a reused leaf can still carry the reaching-a-knight handler from an earlier cast. When it then reaches a knight, that handling runs more than once, for example healing twice. Each leaf arrival should be handled exactly once per cast.

When a leaf is spawned, the power calls Init on the leaf component, adds it to m_LeafList and subscribes OnKnightReached to the leaf's OnKnightReached event. Nothing ever unsubscribes. Leaves that are still flying when the power ends are killed and pooled without healing. A leaf pooled at the end of its lifetime probably goes back too, with the handler still attached. When the pool hands that leaf out again, another subscription is stacked on top, and the handler fires once per stale subscription.

I'll fix this at both ends. Before subscribing at spawn, I unsubscribe the same handler first, so the list holds at most one copy even if a leaf got back to the pool without cleanup. In the end-of-power loop, I unsubscribe before Kill, so pooled leaves carry nothing. Removing a handler that isn't attached is a no-op, so unsubscribing first is harmless for fresh leaves. I haven't checked whether a leaf that reaches a knight unsubscribes itself on that path; the unsubscribe at spawn covers it either way. A test should reuse one pooled leaf across two casts and assert that the handler runs once per arrival.